When a week has no start or end times set, WorkDaysWithTimes.ToStringStatic puts the closing cell marker and spacing on the wrong entry, not on the last day. For example, a working Sunday would not close the cell. Day-only schedules should render with the last listed day closing the table cell.

Right now ToStringStatic decides which entry gets the closing " &nbsp; &nbsp; &nbsp;</td>". With around-the-clock text it uses the last entry. Otherwise it always uses the second-to-last, because it assumes a time cell follows the last day. When StartTime or EndTime is the unset sentinel (DateTime.MinValue.AddSeconds(1)), no time cell is appended. Then the second-to-last entry is actually the day before the last one. The last day, Sunday in that example, ends up after the closing tag.

I'll keep the result of the existing time check in a hasTimes flag. I'll pick the index once: count−2 only when there are times and it isn't 24h, otherwise count−1. The 24h path still prefixes the spacing. The time-range path is unchanged. The test should build a week with all times unset and Sun set, and check that the output ends with "Sun &nbsp; &nbsp; &nbsp;</td>" and has no time cell.